When two threads subscribe different callbacks to the same stock at the same moment, the Bats feed adaptor sometimes counts one callback twice. The per-stock subscription count then never returns to zero after both callbacks unsubscribe, so the stock looks subscribed forever: the removal event reports a non-zero count and the feed keeps treating the stock as live. The random market simulator has the same counting and the same fault. Concurrent subscribe and unsubscribe calls should move each stock's count exactly once per callback added or removed, so that unsubscribing everything leaves the count at zero.

Every subscribe and unsubscribe method in the adaptor (bid, ask, last, phase) calls AddOrUpdate on its request map, such as _mapBidRequests. The add factory and the update delegate each do two things: they change the callback list, and they call AddOrUpdate on _mapSecuritiesCount to raise or lower that stock's count. So the count is changed from inside a delegate that belongs to another ConcurrentDictionary call.

That is the cause. ConcurrentDictionary.AddOrUpdate does not promise to run its delegates once. When two threads race on the same key, the add factory can run on both and only one result is stored, or the update delegate can run, lose the compare-and-swap and run again. The list side may come out right, but the side effect on _mapSecuritiesCount has already happened on each run. Two bid subscribes landing together on a new stock can therefore raise the count by three or four instead of two, and two unsubscribes later only bring it back down by two. The requestCount local written inside the subscribe delegates can be wrong for the same reason.

I can see two ways to fix it. One is to take the count change out of the delegates and apply it afterwards, based on what the map returned. That means reworking eight methods in two classes and working out, after the fact, whether this call really added or removed the callback, which is the part that is hard to get right. The other is to make each whole AddOrUpdate call exclusive, so that no two calls on the same map can collide and no delegate is ever retried. I am going with the lock, on _mapSecuritiesCount itself. It is private, and it is the one object that all four kinds share. The comment in SubscribeBid already says the count is shared by bid, ask, last and phase subscriptions, so a lock per request map would not be enough: a bid and an ask subscribe could still race on the same count entry. Taking the Monitor on the dictionary object does not clash with the dictionary's own internal locks, so the nested _mapSecuritiesCount.AddOrUpdate calls inside the delegates still work. Monitor is also re-entrant on the same thread. Readers elsewhere that only look at a count do not need the lock, because each update is still atomic.

The edge cases should behave as before. Unsubscribing from a stock with no list still creates an empty list and a count of 0, and UnsubscribeLast still does nothing unless the stock is a StockSecurity. Any event raised from inside a delegate now fires while the lock is held. That is fine on the same thread, but a handler that waits on another thread which subscribes could block, so the places where OnSubscriptionRemoved is raised still need a look. I also update the comment on _mapSecuritiesCount to record the rule.

The simulator has the same structure, with the same eight methods and a count that is described as moving only when a callback is added or removed. It needs the identical change, and its field comment should gain the same note.

For tests, I add a small helper that starts two actions on two threads and releases them together. In the adaptor test, for each of many fresh stocks, two callbacks subscribe to bid at once, both then unsubscribe, and the count reported by OnSubscriptionRemoved must be 0 each time. In the simulator test, many stocks go through the same race and are then unsubscribed. I subscribe one other stock to last, let the simulator produce a couple of updates, and check that none of the raced stocks received a last price. A stuck count would have kept them subscribed.